A mapping instance that is reused keeps a direction flag from an earlier call. After a call with direction 1, a later call with direction 2 leaves toTB still set, and the reverse happens too. Each call should set the direction it is given and nothing else, so that reused instances map correctly.

The switch on direction sets toTB for case 1, sets fromTB for case 2, and sets toTB plus some handling for case 3. The default case clears fromTB. Cases 1 and 2 only ever set their own flag and never clear the other. The old comment even says so: a direction from an earlier call stays in effect on a reused instance. So a call with 1 followed by a call with 2 leaves both toTB and fromTB true, and the mapping then runs in both directions. Resetting both flags before the switch would also work. I'd rather make each case assign both flags explicitly, since that keeps each case self-contained and matches the comment I'm rewriting.

Case 3 probably already sets fromTB, but I still need to check what it does. The default case's handling of toTB is beyond the part I've read, so I should check that as well. A test should reuse one instance, call it with 1 and then 2, and assert that only fromTB is true. It should then run the reverse order and assert that only toTB is true.